Copying a PluginFentaNixSettings object with its copy constructor loses the report template and the probe (sample) number. The copy comes back with the enum's default template and a null probe number. Copies should carry every setting of the source, so that code working on a copy produces the same report for the same sample.

Right now the copy constructor PluginFentaNixSettings(PluginFentaNixSettings settings) relies on the base constructors for ReferenceSetPath, the temperatures and the OST flags. It then assigns ZeroChrom, DoCalcResolution, DoGroupSummation and the other properties itself, but it never touches ReportTemplate or ProbeNumber. A copy therefore quietly resets those two. The doc comments even describe this behaviour. Anything that clones settings before running a calculation or building a report probably ends up with the wrong template and no sample number.

The fix is to assign both properties directly in the copy constructor, next to the other per-class fields. The base constructors don't know about these properties, so this constructor is the right place for them. ReportTemplate is an enum, so it copies by value. ProbeNumber is nullable, so a null in the source should stay null in the copy. The setup constructor still leaves both unset, so I'm only rewording the comments to say that: one on the copy constructor, one on the properties. A test should build settings with a non-default ReportTemplate and a ProbeNumber, copy them, and assert that both match. A second test should check that a null ProbeNumber stays null in the copy.